A PFR docflow can be created and sent through the job queue, but requesting the news of its account never brings in the server's replies for it. The office's acknowledgement and protocol therefore never reach the docflow, and its status stays at "sending". FNS and SFR docflows already move on from "sending" this way. PFR docflows should as well, so that a user sees the positive protocol once it arrives. An integration test should cover the whole path: create, send, fetch news, and see the status go from "sending" to "protocol".

When news is received, a switch on DCType picks the tasks that run for each docflow type. For Fns and Sfr it yields CreateRequestDocflowJobsTask, which schedules jobs to request each docflow and its replies. Pfr has no case there, so when CreateRequestNewsJobsForAccounts runs for an account, a PFR docflow's replies are never requested and its status never moves on. The fix is to let Pfr fall through to the same case as Fns and Sfr. That is better than writing a PFR-specific task, because the request-docflow step looks the same for all three. What happens after that, turning the acknowledgement and positive protocol into PFRReportDCStatus.ProtocolPositive, probably lives in PFR-specific handling that already exists, and I still need to check it.

To test this end to end, I want a new fact in the integration tests. It creates a docflow from the test bunch and attachment through IPfrDCService and asserts that CanSend holds. It creates the send job and checks that the job carries the same docflow id. It runs the queue and asserts that no job reports an exception. Then it records the status, creates news jobs for the account, and runs the queue again. It compares "sending->protocol" against the recorded status joined to the new one. A single string comparison reports both ends of the transition in one failure message. For the account id I add a small helper, AccountId, which takes the first account from IAccountService.

The test server needs some setup first. Sending a PFR docflow probably requires the organization's PFR office, and encryption goes to SFR's EDOK certificate, so both must exist as controlling units on the test host. In Start I add them to installation.Host.Store.ControllingUnits if missing: "087-001" of type Pfr and "EDOK" of type Sfr. Each one is active and carries the server certificate read from installation.ServerCertificateFile as base64 rawData. Checking by code before adding keeps Start idempotent when it runs more than once against the same store, just as the account is created only when none exists. This needs Newtonsoft.Json.Linq for JObject and JArray.

Other files probably need changes too. The fake server has to answer a PFR docflow with the acknowledgement and positive protocol when its news is requested, and I'll have to look at what it does today. The bunch fixture's registration number must match an organization of the test account, or creation will refuse it, as the existing refusal test already describes.